In the catch block that logs failures, the local holding the stack-trace text after "cs:line" is called `pathname`. That name suggests a file path. The same value in other catch blocks across the project is now named `lcLineno`. This variable should use that name too, so error handling reads consistently and maintainers understand what the value is.

When an exception is caught, the handler checks whether ex.StackTrace contains "cs:line" at an index above zero. If it does, it takes the substring starting six characters past the first IndexOf of "cs:line". That text is appended after "FileLocation==>" in gcErrormessage, and the message goes to WriteToErrorLog with lcsql. The captured text begins with the last letter of "line" and the line number, then runs on to the end of the trace, yet the local is named `pathname`. Sibling handlers are converging on `lcLineno` for the same kind of value, so I am renaming it here to match.

This is a pure rename. I am not changing the regex, the +6 offset, the index-above-zero guard, the "FileLocation==>" label or the log arguments. The "FileLocation" label and the offset arithmetic may deserve their own review, but I am keeping them out of this change. The variable is declared and used only inside this catch block, so nothing else refers to it. A test would only need to confirm that the logged message text is exactly what it was before the rename.